The automation path of the Luminate plugin is tested only inside the UI test fixture. There, a gift test loads the plugin through the plugin loader against hand-added rows. Nothing runs the real entry point the way a scheduled job would: the program started with a database path and an automate option, with no UI. I want a test that drives both the constituent and gift automation through that entry point on the seeded database. It should check the printed counts and the resulting host records, so the unattended route is covered end to end.

Today the only automation coverage is a GiftJobTests case. It seeds the database, adds two gifts and a registration, casts the loaded plugin to IAutomatablePlugin, and calls GetTransactionCount and ProcessBulkTransactions directly. That tests the interface but not how an unattended caller actually gets there, which is Program.Main with "--db" and "--automate". It also never covers constituents.

I'll move the coverage into StartTests. The test gives Program.Main a fresh temp database path and runs it twice, once for "Constituent" and once for "Gift". Console output goes to a StringWriter, and Console.Out is restored in a Finally. I compare the printed lines exactly: the before counts per tab, "ProcessBulkTransactions: True", and the after counts, which all drop to zero. I filter out lines starting with "Front-end item" because they are probably per-item noise that I don't want to pin. The split uses Environment.NewLine and drops empty entries. Because this version feeds the seeded data instead of adding rows, the old GiftJobTests case and its mention of the automation interface in the class summary go away.

Counts alone don't prove the host changed, so I also read HostDatabase.Database.Current afterwards. Record 3's last name should be "Smith-Jones". Mary Major should exist and be linked to LuminateID "1004". The two 25.00 gifts should land in one batch, with a projected quantity of 2 and a total of 50. The second Main call has to reuse the same database, so the gift run should see the state the constituent run left behind.